The volume pane under the K-line chart saves its settings in a different folder layout from the price pane. Futures get the category folder and Shanghai A contracts do not, which is the reverse of the price pane. Each contract's pane settings should sit together, with futures following the price pane's layout.

Today the pane's file path drops the board category only for BoardCategory.ShangHaiA, giving root/id/kline/pane. Every other category, futures included, gets root/category/id/kline/pane. The price pane leaves the category out for futures, so futures volume settings land in a separate tree from their price pane. I will make the exception apply to BoardCategory.Future instead. The wider code is also settling on Future as the single futures value in place of Futures and StockIdx. The pane type becomes StockChartPaneType.VolumePane, which the intraday volume pane also uses.

The last path segment comes from StockChartPaneType.ToString(), so the folder name changes from Volume to VolumePane. Settings saved under the old name probably will not be picked up; that needs a look. Shanghai A contracts now take the category path, so their old folders are orphaned too. A test should check FilePath for a Future contract (root/id/kline/VolumePane) and for a non-future contract (the category segment present).